The method that installs the Visual C++ redistributable is called DownloadAndInstallRedisVersion, and the registry check that goes with it is ValidRedisVersion. Its doc comment even talks about a "redis key". Redis has nothing to do with it. Anyone reading the setup flow could think we install or check a Redis server. The process-launching helper also uses an unclear local name, _extraa, declared as a nullable Process although it is never null. I want these names to say what they do, so the install path is easier to follow and maintain, and behaviour stays the same.

The helper that runs an external program builds a Process in a local named _extraa, typed Process? even though it is created with new on the spot. It sets FileName and Arguments. When elevated, it uses shell execute with the "runas" verb and hides the window for piped runs unless AIO_Registry.BackgroundRunnerVisible is set. When not elevated, a pipe run redirects stdout and hooks OutputDataReceived, and anything else uses shell execute. After Start, an elevated pipe run hands the process to ClientPipe.ClientProcess. All other runs begin reading output if it is redirected, then wait for exit and dispose. None of that logic is wrong. The problem is the name. "_extraa" says nothing, and the nullable annotation suggests a null case that cannot happen. I'll rename it to _newProcess, drop the "?", and keep every statement in the same order so the behaviour is identical.

The real confusion is "Redis" versus "Redist". DownloadAndInstallRedisVersion fetches vc_redist.x64.exe, and AIO_Registry.ValidRedisVersion checks whether the installed VC redistributable is newer than the old evergreen versions. The word "Redis" points at a different product. I'll rename both to DownloadAndInstallRedistVersion and ValidRedistVersion. I'll also reword the summary comment to say "VC redistributable" in place of "redis key". I considered keeping the old names as obsolete forwarders, but these are internal setup calls, and a clean rename is simpler than carrying aliases.

Renaming public members means every caller has to change too. The view model step that shows Resource1.InstallingRedistributable calls both methods, so it needs both updated. I still need to search the project for any other callers, including reflection or string references, which the compiler would not catch. While in the registry helpers, I'll tidy two nearby spots without changing results. AddPathToRegistryValue works out the last character through three temporary variables, which a `val[^1..]` check can replace. It must still guard with `val.Length > 0` so an empty string is not indexed. The other spot is an if/return block that reduces to returning ContainsPath(o) directly.

This is a pure refactor, so tests should show behaviour is unchanged. The redistributable check should return the same result before and after. The install path should still be reached when that check fails. The path-append helper should add ";" only to a non-empty value that doesn't already end with one, leave an empty string alone, and not double a trailing separator. For the process helper, a non-elevated piped run should still drain its output and exit, and an elevated piped run should still set ClientPipe.ClientProcess.